The login handler stores the web service's account lookup in a variable named `ds`, which reads like a leftover DataSet and hides that it holds matching accounts. I want it renamed to describe what it holds, in line with similar cleanups elsewhere, with login behaviour unchanged.

Today `btnlogin_Click` calls `ws.wsgetbdlogindetails` with the entered email and password and gets back an array of `soltevo.AddSmes`, stored as `ds`. If the array is not empty, it reads the first element. From that element it sets `Session["value"]` to "Admin" when `usertype` is 0 and "User" otherwise. It copies `bd_id` into both `uid` and `Userid`, stores `usertype`, and then redirects to home.aspx. The name `ds` suggests a DataSet, which is misleading because the value is a typed array of account records. I'll rename it to `accounts`. The follow, nonintresteduser and History pages get the same treatment, and each name there reflects what that page's array holds.

This is a pure rename. The `Length != 0` check, the first-element reads, the session keys and the redirect all stay as they are. I am not restructuring the handler and not changing how the first match is chosen. A test should still confirm that a valid admin login sets the session values and lands on home.aspx, and that the else branch still runs when no account matches.